The unit grid's edit handling refers to its columns by bare numbers (0 through 3). Anyone reading it has to remember which index is the enabled checkbox, the IU text, the type, or the description. If the columns are ever reordered or a new one is inserted, these checks can quietly start acting on the wrong column. I want each column check in the validation and multi-cell edit handling to read by the column's meaning. Behaviour must stay exactly as it is today: upper-casing IU, copying edits across selected cells, and the add/remove unit events.

The grid handlers compare `ColumnIndex` against literal numbers. In the cell-validated path, index 0 triggers `AddRemoveUnit` for the row. In the multi-selection edit path, several things depend on the index. Before the multi-cell check, index 1 gets its edited text forced to upper case. Indices 1 and 3 return early while the cell is still dirty, because text cells go dirty on the first keystroke. Index 0 takes the inverse of the uncommitted checkbox value. Indices 1, 2 and 3 take `EditedFormattedValue` as the value to copy. The per-row loop then checks index 0 again to raise the add/remove event, with only the last cell passing true. The only comment naming a column is the one saying column 1 is the IU column.

From how each index is used, I read the mapping as 0 for the enabled checkbox, 1 for IU, 2 for type and 3 for description. I'll give each one a named constant in this class and replace every literal comparison in these handlers. That keeps the logic identical and makes the grouping readable. For example, the dirty-cell early return becomes "IU or description", which shows it applies only to free-text columns. I'm not switching to lookups by the grid column's `Name` or to reading `Columns[...].Index`. That would change how the index is resolved at runtime and depends on designer names I'd have to confirm. Plain constants are the smallest change that removes the magic numbers while keeping the same integer comparisons.

The main risk is getting a constant's value wrong. Each one has to equal the literal it replaces, so COL_ENABLED is 0, COL_IU is 1, COL_TYPE is 2 and COL_DESCRIPTION is 3. If I'm unsure, I'll check the designer column order. I also need to confirm whether these constants already exist in the file, and define them if not. `RequiresRecreateSignals` takes a column index too and probably contains its own literals, so it needs a look and should use the same names for consistency. The existing comment about column 1 can then refer to the IU column by its name.

Because this should be a pure rename, a test should confirm the behaviour is unchanged. Typing lower-case text in an IU cell should end up upper-cased. A multi-cell IU or description edit should wait for the committed value. Toggling several enabled checkboxes should fire `AddRemoveUnit` once per row, with only the last row asking for recreation. A type or description edit should still be copied to all selected rows.